In the SpotRuleOp page, the row-copy handlers for the addition and resistance config tables keep a throwaway temporary string, `_ri`, just to hold the serialized row before deserializing it. It is noise. The copy logic should read as directly as in the sibling contract pages while behaving exactly as it does now.

Today both copy handlers in SpotRuleOp serialize the clicked row `ri` into a local `_ri` and then deserialize that string into a new `ReinforceItemInfo` or `ResistanceItemInfo`. The new object is inserted at `IndexOf(ri) + 1`. The local has no other use, and its underscore name looks like a field. The other contract pages are getting the same cleanup, removing one-off locals like `item`, `json` and `Para` by inlining them. So I'll nest `JsonHelper.Serialize(ri)` directly inside the `Deserialize` call for both the reinforce and resistance handlers.

This is purely structural. The JSON round trip still produces an independent copy, which the existing comment explains. The insertion position and the list it goes into stay the same. Nothing else in the file depends on `_ri`.

A test worth keeping, or adding, copies a row and checks two things. The copy should land directly after its source. Editing the copy should leave the original unchanged.